The calibration enumerations give one attenuator or calibration table several names. Each device calibration reads and writes the same entry under its own label: CH1AF, AFCh110dB and Ch1AtAtt10DB1 are all the first AF attenuator on channel 1. So the Bode 100 internal calibration reads values under names that do not match the names the device calibrations store them under, and nobody can tell at a glance whether they meet. Each attenuator, attenuation step and calibration table should have one name used everywhere, with no change in which stored values are read.

Today the internal calibration for the Bode 100 uses several names for the same entry. For frequencies above the switchover, the vRms gain calculation takes the RF path gain from InterpolatedCalibrationValues under GainPathCH1 and GainPathCH2. The Bode 100 device calibration writes the RF deviation tables under Bode100RFAmplitude1 and Bode100RFAmplitude2. The voltage routine looks up attenuator deviations as CH1AF and CH1AFOpenOffset, or CH1RF and CH1RFOpenOffset, and the same for channel 2. It switches on Attenuation.a10dB. These only line up because the enums give one value several names. In the Attenuator enum, CH1AF equals Channel1AFAttenuator1 and CH1AFOpenOffset equals Channel1AFAttenuator2. The other aliases follow the same pattern.

The aliases are the real problem. A reader has to trace the enum to see that AFCh120dB is the second AF attenuator and not a 20 dB one. Enum.ToString on an aliased value gives back one of the names, with no promise which, so logs and debugger output say little. I want one name per physical attenuator and per table, and every caller should use it.

I could add comments next to the aliases, or keep a per-device mapping layer. Either way the duplicate names stay, and new code could pick any of them. I will delete the aliases from the Attenuator enum, keeping only the Channel1/Channel2 AF/RF Attenuator1/2 members, and move every caller to those names. The CalibrationType names move the same way: GainPathCH1/2 become RFGainChannel1/2, and the Bode100* tables get the names the other analyzer also uses. Attenuation.a10dB becomes dB10. The CalibrationType and Attenuation names probably work like the attenuator aliases too, but I need to check their definitions before I delete anything.

The numeric values must not move. If the canonical members keep their values, the dictionary keys in AttenuatorDeviation and the correction tables stay the same, and so do any stored or serialized forms. Every substitution has to map to the member the alias pointed at. So CH1AFOpenOffset goes to Channel1AFAttenuator2, not to the first attenuator, and the RF/AF choice on isAF stays the same for both channels. The local names deviation and deviationOpen, and the GainCH1/GainCH2 lookups, stay as they are. The other Attenuation cases in the switch depend on how that enum is defined, so I should check whether any of them are aliases too.

Once the aliases are gone, the compiler will flag every remaining use. That includes the Bode 100 device calibration base, which reads attenuators, impedance, gain and RF deviation, and the FRAnalyzer calibration, which uses the AFCh/RFCh names and the AFAttenuator/RFAttenuator types. Other users probably exist and need the same treatment. On the FRAnalyzer side, the AF table becomes Channel1InputAttenuator and the RF table becomes Channel2InputAttenuator. The skip checks against Channel1Attenuator20dB and Channel2Attenuator20dB must stay paired the same way as before.

A test should compute the channel 1 and channel 2 vRms for each attenuation case, in both the AF and RF ranges, and check that the results equal the values from before the renaming. The RF branch of the gain calculation should read exactly what the RF deviation reading stored under RFGainChannel1 and RFGainChannel2. A reflection check that no Attenuator value has more than one name would stop the aliases from coming back.